When the part-family create/edit dialog confirms with "CreateEdit", it forwards the edited object to the catalog manager under an event type named CreateFirst. That name doesn't say what happened, so handlers and readers can't tell it means a part family was created or modified. The event should carry a name that states this plainly.

Component_Handler reacts only to eShowCreateEdit events whose data is an ObjectData. On "CreateEdit" it closes the dialog first, then wraps the unchanged object O in a new ObjectData with id "PartFamilyIdCreateEdit" and raises it on m_CatalogManager as SnCEventType.CreateFirst. On "CancelEdit" it just closes. The behaviour is fine. The problem is that CreateFirst reads like an ordering step rather than the outcome, which is that a part family has been created or modified. I'm renaming the enum member to PartFamilyCreatedOrModified. I'm not adding a second value alongside the old one, because that would leave two names for one meaning. The raise site and the doc and inline comments that mention the old name change with it.

Everything else stays as it is: the close-before-raise order, the "PartFamilyIdCreateEdit" id and the passthrough of O. The rename touches the SnCEventType enum, which lives elsewhere, and probably every handler in the catalog manager that switches on CreateFirst. Those still need a look so nothing keeps matching the old name. A test should check that "CreateEdit" raises PartFamilyCreatedOrModified with the same O under that id after the dialog closes, and that "CancelEdit" raises nothing.